Hunts do not work as a quest line yet. Nothing gives the player their first hunt, so the town cannot show one, and its Go button does not lead to the right open field. Killing the hunted monsters does not count toward the hunt, nothing finishes it, and the next hunt in the line never arrives. The open field's quest rows also leave hunts out. Separately, winning an event defense entered from a mission does not count for that mission. Hunts should be given, tracked, shown with their kill count, completed by the server and followed by the next one.

Today `GetUserQuestList` fills a type's list from the table on first use only for achievements and missions (`SEQUENCE`). Any other type, `HUNT` included, stays whatever the server sent, and for a new player that is probably nothing. `LoadFromTable` hands out one step per group only for missions. The start-up pass that touches the lists asks only for achievements and missions. So I will treat hunts exactly like missions: load them from the table, give one step per group, and ask for them at start-up. When a hunt completes, the next step of its group then follows in the same way.

Counting is the harder part. `KillMonster` calls `AddCount(E_GOAL.KILL_MONSTER, ...)`, and `KILL_MONSTER` is the fourth value of `E_GOAL`. A hunt is set up as "walk to the area, then kill", and it carries the area-point goal, 0, so kills never reach it. I could add a separate counter path for hunts. The simpler way is to make `KILL_MONSTER` an alias of `AREA_POINT`. Declaring the alias right after `AREA_POINT` leaves `COLLECT` and `TALK` at 1 and 2, but dropping the old entry would renumber what follows, so I pin `CLEAR_STAGE` to 4 so that it and every value after it keep their numbers. The old value 3 is then left without a name. I still need to check whether any table row uses goal 3 for plain kill quests, because those rows would stop counting.

Kills alone do not finish anything. After counting, `KillMonster` should look at the in-progress hunts whose `nCount` has reached `GetGoalValue()` and send `RequestQuestCompleted` for each one. The server hands out the reward and the next hunt, and the reply handler applies it through the existing `DailyQuestListItem.ApplyQuestCompleted`. If a battle UI is up, the handler also refreshes the open field navigation so the finished hunt drops off. The check is an exact equality. I need to confirm that `AddCount` stops at the goal, and that a second kill arriving before the reply cannot send a second request. The test should show that only one request goes out.

`FastGoQuest` already opens the special stage ready popup for event defenses. A hunt carries the `OPEN_FIELD_STAGE` fast-go type and a stage tid, so I look up the `DTOpenFieldGroup` whose `m_openFieldStageTids` holds that tid. Those tids are stored encoded, so each one goes through `Base64.SecureInt` before the compare. I then open that group's ready popup for the quest. If no group matches, I return without showing anything rather than falling through to the NPC path.

Event defenses also need their mission counted. I will add `ClearEventStage`, which finds the quest in `MainGameManager.m_nEventStageQuestTid`, clears that field, and bumps the count if the quest is still in progress. Clearing the field first means a later win without a mission counts nothing. The wave controller calls it on both defense wins. Elsewhere, the navigation UI lists hunts first with "(count/goal)" on each, the battle scene refreshes it on entry and starts auto-walking toward the quest, the town shows the hunt popup, and town info goes through `SetTown`.

The test should start in town, see the first hunt in the popup, press Go and enter the field at the right stage, and check that auto-walk gives way to the pad. After kills, the row should read "Defeat 10 Cave Goblins (n/10)" and the alarm should show the monster. Reaching the goal should complete the hunt with exactly one `ReqQuestCompleted`, and back in town the next hunt should appear. No exceptions should be logged.